In the sales order editor, the item, unit and line-type lookups are sometimes still empty when the form opens, so existing lines show blank cells until the rows happen to arrive. If one of those lookup queries fails, nothing reports it. The lookups should be fully populated before the form is used, and a failed lookup query should surface as an error instead of being silently swallowed. The sales orders list form has the same problem.

Right now the form fires three LoadAsync calls on dbContext (Items, MeasurementUnits, SalesOrdersLinesTypes) and never awaits them. It then binds the item, unit and line-type binding sources to each DbSet's Local.ToBindingList. Because the tasks are left running, the form shows before the rows arrive. Cells that hold an itemID, unit ID or lineTypeID match nothing against the ID ValueMember and render as NullText. Any exception stays inside an unobserved task. There is also probably a second problem: several queries are in flight at once on one context, which EF usually rejects.

I could await the calls, but this runs in a setup path that isn't async, and making it async only to sequence three small lookups adds little. Switching to the synchronous Load keeps the queries ordered on the single context, and a failure throws right here. I keep binding to Local.ToBindingList, not to a query result, because that list stays in sync with the context, so entities attached later still show up. I'll rewrite the comments so they stop describing rows filling in late. The SalesOrders list form uses the same unawaited pattern in its constructor across five sets, so it needs the same fix. A test should check that all three lookup binding sources hold their rows as soon as the form is set up, and that a failing query throws instead of passing silently.